The looting code for the bank interior is hard to follow because its state fields have names that say nothing about their purpose. The dryer sequence keeps its scene handle in a variable named after a trolley. The drill sequence uses "dbai" and "timerindexanim2". The flag that stops the cash pickup sound from repeating is called "cashnuts". Anyone changing the dryer, trolley, drill or cash-table looting has to trace each field by hand, and it is easy to use the wrong one. The fields should be renamed to say what they hold. Gameplay must not change at all.

The interior's update loop drives four looting sequences, and each is a small state machine. The dryer sequence keeps its step counter in dgame, which runs from 0 to 3 and resets to -1. Its current synchronized-scene handle is in playerexittrollycasht2. The per-dryer scene handles are in dl, the washer props in dpl, and the cash piles in tplist. The trolley sequence steps through tl1i, starting at 20, with its scene in playergrabcashREALtrollyt1. The deposit-box drill steps through dbai, starting at 10, with its scene in timerindexanim2 and the drill prop in drillproploq. The cash-table sequence uses cashnuts to make sure PICK_UP plays only once. The combined looting check ORs dgame, cashtablelooting1index2, tl1i and dbai against -1.

The logic works, but the names hide it. The worst case is playerexittrollycasht2: it holds the dryer's scene, yet its name points at a trolley. There is also a separate field, playergrabcashREALtrollyt2, that really is trolley-shaped. Someone who reads the phase check on the dryer branch could easily believe it polls a trolley animation. The same holds for dl against dpl and for dbai against timerindexanim2. From the names alone you cannot tell which one is the step counter and which is the handle.

I will rename these fields by role and by feature, with one naming scheme across all three sequences. The step counters become dryerstep, trolleystep and drillstep. The current scene handles become dryerscene, trolleyscene and drillscene. The dryer collections become dryers, dryercash and dryerscenes, the drill prop becomes drillprop, and the sound guard becomes cashsoundplayed. I thought about a deeper cleanup, such as pulling each sequence into its own small class or swapping the magic step ranges for enums. That would change control flow and widen the review well beyond a naming fix. A plain rename can be checked line by line. Other vague fields remain, such as cashtablelooting1index2 and playergrabcashtrollyt2, and I am leaving them for later so this pass stays narrow and clearly behaviour-neutral.

Every value has to stay the same. The dryer counter still starts at 0 in dryerint and ends at 3. The trolley counter is still set to 20 in createtrollylootingscene and still ends at 23. The drill counter is still set to 10 in the deposit setup and still ends at 13. The -1 sentinels keep their meaning. In the dryer branch, dryerscenes[dnum] is still assigned after every step, including the final one, exactly as dl[dnum] was. I will not "fix" any ordering while renaming.

These fields are also used in other files of the same class. dryerint reads and writes the dryer counter, the scene handles and the prop lists. createtrollylootingscene sets the trolley counter. createdepositscene pauses the drill scene through SET_SYNCHRONIZED_SCENE_RATE and sets the drill counter. createtablelootingscene resets the sound guard. All of them need the same renames in the same change, or the class will not compile. Afterwards I will search the whole project for each old identifier to make sure nothing still refers to it, including any spots that probably touch these fields during cleanup.

To verify, I need a clean build and a playthrough of each sequence. For the dryers: the prompt appears near each washer, the enter, grab and exit animations play in order, and the cash prop disappears. For the trolley: the intro, grab and exit animations run and the empty trolley appears. For the drill: the enter, action and exit animations run, the drill sound starts and stops, and the box leaves the list. For the cash table: PICK_UP plays exactly once per loot. Looting must also still block other interactions while any of these sequences is active.